When a group has an audio clip whose file is stored by its bare name on the audio drive, exporting the group does not pick up that audio. The exported sequence folder should contain the group's audio as Audio0.wav, resolved from the audio drive the same way video elements resolve their files.

Right now the audio element hands back mFilename exactly as it was set. A track saved as just "wipe.wav" therefore becomes a relative path, and the export copy never finds the file on the audio drive. Video elements already keep only the file name and build the folder from Drive, and from SecondaryDrive when that applies. I'll override Filename here so audio follows the same rule. The getter combines Drive with Path.GetFileName(mFilename). If that file is missing and SecondaryStorageEnabled is on, it uses the secondary path when the file exists there or when Creation is OperationalBehavior.Secondary. A null or empty name is returned unchanged, and the setter still stores the raw value.

Stripping the folder with GetFileName means any stored absolute folder is ignored. That matches the video behaviour and is what I want. The export code that copies audio into Audio0.wav probably needs a look too. The image-export test should write a small wav to AudioElement.Drive, attach it by bare name, and assert that Audio0.wav in the sequence folder holds the same bytes, alongside the three Targa frames.